The head and sensor reporting fall short in a few places. When the head settles, the final pan or tilt angle can go unreported if the last step lands inside the status period, so clients never learn where it rests. A blocking tilt asked to go past its highest angle, 105, must stop there, still unlock and report 105. A rear IR sensor whose origin sits on a special zone's side face must give a finite reading, not a broken one. Clients depend on these values to control the robot, so each must be reliable.

The current pan/tilt test hides the reporting gap. It connects through the usual `Connect()` helper and accepts any PAN with `panPos` above 190, because its own comment admits that a change inside the status period is not reported, so the last step may not be. The tilt check is just as loose: `tiltPos` above 60. Those thresholds let a client that never hears the resting angle pass. I want the test to require the exact resting angles, 210 for pan and 100 for tilt, and to wait for them only after UNLOCK-PAN. That makes it a test of the settled state, not of some state seen on the way.

To make this strict I use `new Client()` at the stored LOW frequency, where a status comes at most once a second. That is the case where the final step is most likely to fall between two reports. If the resting angle arrives there, it should arrive at higher rates too. The fix itself probably belongs in the status sender: when a value changes and no later report would cover it, one more status has to go out once motion stops. It should not be a faster polling rate, because that would just move the window instead of closing it.

For the tilt limit I send MOVETILT-BLOCKING with pos 120, which is above the top of the range. The test expects UNLOCK-TILT with blockid 5 and then a TILT status of 105. The risk is a blocking move that waits forever for an angle it can never reach. So the code should clamp the target before deciding when to unlock, not compare against the raw request. I still need to check whether the lower bound gets the same clamp.

The battery and front-IR test currently runs in the default scene via `Sim.Start()`. It never puts a zone face where a rear IR sensor's origin sits. I play a small custom world through `CustomWorldTests.Play`, named "ZoneBehind": a 20 by 20 GRID floor with a spawner at the origin and an UNLOAD special zone behind the robot at coords [4, -7, 0, -3]. Right after it loads I assert that every `VirtualIRSensor` in the robot has a `CurrentIRIntensity` that `double.IsFinite` accepts. A ray that starts on a collider face probably gives a zero distance, and dividing by it gives infinity or NaN. The sensor code should guard against that case. The rest of the test, battery falling while moving and front IR rising near the wall, stays as it is.